UI scripts reach the game manager through the long SingletonBehaviour<GameManager>.instance form everywhere. In the shop and window code this clutters already dense lines. I want the shorter GameManager.instance access used consistently, with no change in behaviour.

The shop item view fetches its price text from ShopManager.GetProductStringPrice(data) and calls ShopManager.Buy(data) on click, after returning early when data is null. Both calls go through SingletonBehaviour<GameManager>.instance. Nothing is broken here. The generic form just spells out the base class at every call. That makes lines such as the chest filters in the shop lists and the score panel setup in the result window hard to read. I use GameManager.instance instead. It names the type callers actually care about. A wrapper property or cached field would add state for no gain.

This only resolves if the static instance member is reachable through GameManager, probably because GameManager derives from SingletonBehaviour<GameManager>. I still need to confirm that. The same replacement has to be applied across the sibling windows, including the shop lists, the chest-opening window and the result window, so the style stays uniform. A check should pin down that everything compiles and that the shop item still shows the manager's price string and buys on click.